PlayerInfo holds the player's items, mails, documents and visited zones as raw lists and dictionaries. Every caller has to search, add to or trim them by hand, and nothing keeps them consistent: an item can sit at zero quantity, and a mail or document can be listed twice. There is also no record of which ghosts the player has met, so the lobby cannot show a ghost collection. PlayerInfo itself should answer whether an item or document is held, and it should change those lists consistently. It should also remember encountered ghosts across a new game without writing them into save files.

At present PlayerInfo is plain data: `items` is a list of (id, quantity) pairs, `mails` and `documents` are lists of (id, flag) pairs, and `Reset` clears them along with `visitZones` and `magicPens`. Any code that grants or consumes an item has to run its own `Find` and decide for itself when an entry goes. The save tests I'm adding need a clean way to fill the player before a save, so I want that logic on the class. I'll add `HasItem`, `GetItemQuantity`, `AddItem`, `RemoveItem`, `AddMail`, `AddDocument` and `HasDocument`.

For `AddItem`, an existing entry grows in place. A new id goes at the end of the list, because the inventory selects the last entry, and I'll note that in the doc comment. `RemoveItem` ignores an id that isn't held. It treats 99999 as "take all", which is probably a sentinel some callers already pass, and it removes the entry once the quantity reaches zero or below, so no zero-quantity entries remain. Mails and documents skip ids they already have, and a new one starts with its flag false. I'm keeping the existing Pair-based storage rather than moving to dictionaries, because the save format and other callers probably index these lists directly. That still needs a look before changing anything.

Ghosts get a `HashSet<GhostType>`, `encounteredGhosts`, and `EncounterGhost`, which ignores `GhostType.None`. It is meant for the lobby collection, so it is not written to saves, and `Reset` deliberately leaves it alone. I'll say so in the field comment so nobody "fixes" that later. Tests should check that an add followed by a save and load gives back the same item order and quantities, and that mails and documents aren't duplicated. They should also cover removal at exactly zero, over-removal, and 99999 clearing an entry, and confirm that encountered ghosts survive `Reset`.